The ad manager passes bare numbers to the Appodeal calls: 129 at initialize, 1 for interstitials and 128 for rewarded video. Nobody reading it can tell which ad type is meant without looking up the SDK's values, and a wrong number would go unnoticed. The wanted outcome is that every Appodeal call names its ad type through the SDK's own type constants, with behaviour unchanged. The tests that set up Appodeal should read the same way.

Today Start calls Appodeal.initialize with AppKey and 129. Update calls isLoaded(1) and shows the interstitial once. ShowInterstitial checks and shows with 1. ShowRewardedVideo tries 128 first and falls back to 1. I read 129 as the bitwise OR of 1 and 128, meaning interstitial plus rewarded video. So I replace it with Appodeal.INTERSTITIAL | Appodeal.REWARDED_VIDEO instead of a named local sum. Writing the OR keeps the mask's parts visible, and adding a format later then means adding one flag.

Each 1 becomes Appodeal.INTERSTITIAL and each 128 becomes Appodeal.REWARDED_VIDEO. The hasShownAds guard and the rewarded-then-interstitial fallback keep their logic. This only holds if the SDK constants really equal 1 and 128, which I still need to confirm in the plugin's definitions; otherwise behaviour silently changes. The round test that initializes with 1 should use Appodeal.INTERSTITIAL too. Any other call sites using raw numbers probably need the same treatment. The test should still pin down that clicking Video with no rewarded video loaded shows an interstitial.